On the SIM3U166-B-GQ device model, the I2S0 transmit-data and receive-data signals have their pin modes swapped: TX_SD demands an open-drain I/O and RX_SD demands a push-pull output. Pins get configured backwards, so receive data can be driven instead of read. Swap them back.

Today this device model gives I2S0_TX_SD a RequiredIOMode of DigitalOpenDrainIO and I2S0_RX_SD a RequiredIOMode of DigitalPushPullOutput. That is backwards. The transmit data line only drives data out, so it wants DigitalPushPullOutput. The receive data line has to sample incoming data, so it needs a mode that can read, and DigitalOpenDrainIO fits. With the current values, the pin assigned to RX_SD is set up as a driven output and the pin for TX_SD is weakly driven. It looks like a copy error where the two values were exchanged.

The fix is simply to swap the two values. I am not reworking the TX/RX clock and word-select signals here, except on the SIM3U134-B-GM model, where they change from DigitalOpenDrainInput to DigitalOpenDrainIO. The same swap is needed in the sibling SIM3U and SIM3C device models that share this pattern, so I am fixing them together. Some of them carry comments saying transmit data is the only open-drain signal, and those comments probably need a look. A test should check that this device reports DigitalPushPullOutput for I2S0_TX_SD and DigitalOpenDrainIO for I2S0_RX_SD.